In Chapter0 the player cannot climb a ladder. When a ladder's event takes the player, holding the left stick forward should climb it rung by rung to the top. There the player gets off, the event ends, and the stick walks the player on as usual.

Today a ladder's event can take the player in Chapter0, but the left stick probably does nothing useful after that. The player is never carried up the rungs, never released at the top, and never handed back to normal walking. The climbing behaviour lives in other files. This test file only needs a scenario that proves the whole sequence works from the outside. I use the same Run helper the other traversal tests use, with the "2300" start, an input script for the stick (ladder-input.txt), the player setup pl0000.txt, and a ladder scene (ladder.txt) under tests/scenes.

The summary describes four rungs and 1.5 m of rise, which moves the camera up a metre. Rather than check each rung, I assert two things in the trace. First, "camera position: 0,3,1" must appear, which means the climb reached the top. Second, "camera position: 0,3,2" must appear after it, which means the stick moved the player forward again once the event ended.

The camera values depend on the scene setup, so ladder.txt must put the ladder where those numbers come out. I pass seen as the failure message so a failing run shows the whole trace.